The test comments in the lobby and engine test classes carry tracking tags such as "C1 J6" or "C2 J11-J12" in their summaries and in the comment above each test. These tags mean nothing to anyone who reads the tests today. They point to a gap list that is not part of the code, and they clutter descriptions that should stand on their own. Each comment should just say what behaviour the test checks.

In the lobby scene tests, the class summary ends with "(gaps C1 J6, C2 J11-J12)". Each test comment starts with a tag like "C1 J6:" or "C2 J12:" and then gives the real description, for example that without bundles a game button loads "LoadingGame" and that SceneInitLoader adds the bundle's object under itself. The GameEngineTests file does the same: "(gaps C1, C2)" in its summary, and prefixes like "C1 J14, C2 J4:" on its tests. The tags are bookkeeping from whatever list produced these tests, and a reader who does not have that list cannot decode them.

I want to strip only the tags and keep every description word for word. Where the prefix is gone, I capitalise the first letter so the sentence still reads properly, as in "Without bundles…", "In Resource mode…" and "Config.xml…". I could map the tags to fuller references instead, but that would keep the coupling to an outside list that the tests don't need. Continuation lines of the comments that span two lines, such as the System.Timers timeout note, stay as they are, and only the first line changes. Other test files probably carry the same tags, so I need to search the test project for the "C1"/"C2"/"J" pattern and for "(gaps" to catch them all.

This touches only comments, so test names, attributes and assertions stay the same. No test needs to be written. A normal build and test run should pass just as before.